The static `Loop.flag` tells nothing about its purpose, namely whether a new background panel may still be spawned on the current stage. Readers of the camera, loop and test setup code have to look it up. Give it a name that says what it means, with no change in behaviour, and keep the test fixture compiling.

Loop's static bool starts true. On a spawn stage Loop checks it, spawns CurrentBgSprite, renames the old panel PastBgSprite and sets it false. On any stage that is not a spawn stage it sets it back to true. MainCamera waits on `!Loop.flag` before it moves. The test base class's setup resets it to true together with StageController.isTitle and Native.NetworkConnected. The name "flag" hides all of this. The doc comment explains it, but call sites don't show that comment. I'm renaming the field to CanSpawnPanel. I'm not adding a wrapper or inverting the meaning, because that would change the logic at every reader.

Because the field is static and public, every reference has to move together: Loop's declaration and its three uses, MainCamera's check and its comment, and this test reset. Other references should still be searched for. Tests should confirm that the fixture still resets the field to true, so each test starts in the spawn-allowed state, and that behaviour is unchanged.